The Linux options window still shows German-only labels. The reminder, default meeting length and calendar slot choices also need to keep working once their labels are translated. Users of other languages should see the whole dialog in their language. Picking, for example, "1 day" as the reminder or "90 minutes" as the meeting length must still save and restore the same number of minutes, whatever the displayed text says.

The options window builds its tabs (mail, compose, calendar, server, colors) in code. Its using list carries several namespaces it no longer needs, such as Ai, Appointments, Domain, the Graphics.Updates family and Stores. It has no access to the localization helper that the WinForms dialogs use through L.T. I want to add WelnoTix.Localization so every caption can go through the translator, and drop the dead usings while I am there. The catch is the calendar combos. If their minute values are taken from the visible item text, probably by parsing it, translation breaks that mapping. So I give each combo a static table of minutes in item order and read it by SelectedIndex. ReminderValues holds 0 to 1440, DurationValues 15 to 120, SlotValues 15, 30 and 60. This keeps the numbers apart from the labels, so translators can word "1 day" or "2 hours" however they like.

Each table must match its combo's items exactly in count and order. A comment states that rule next to the tables. Loading a setting is the reverse lookup. A stored value that is not in the table, or a SelectedIndex of -1, needs a sensible fallback instead of an index exception; I still need to settle which default to use. A test should pin down the save and load round trip for every entry, and check that each table's length equals its combo's item count. Other Avalonia views may need the same treatment; that still needs a look.